In the tag view model, the add and remove handlers each copy the selected items into a local named `items2`. The name says nothing about what the list holds, which makes the two handlers harder to read and review. Rename these locals so each one says whether it holds tags being added or tags being removed. Behaviour stays exactly the same.

Both handlers take the incoming `IEnumerable` parameter and build a `List` of its `DatabaseData` elements with `OfType<DatabaseData>().ToList()`. They then loop over that list. In the add path the loop matches names case-sensitively. In the remove path each item is taken out of `SelectedUserTags` and appended elsewhere without re-sorting. The local is called `items2` in both places. Beside the parameter-derived `items`, that reads like a typo rather than "the tags being added" or "the tags being removed". I'll rename it to `tagsToAdd` and `tagsToRemove`.

This is a rename inside each method, so the loop bodies, the null check on `items`, and the snapshot taken with `ToList` all stay the same. That snapshot probably matters because the loops change collections the parameter may be bound to, so keeping it is part of keeping behaviour unchanged. No new tests are needed. The existing add/remove tests should still pass, which confirms nothing changed.